The direction values for the Pay/Jinkyu auto-integration sync are named inconsistently across the data sync code. The same direction goes by Pay, OnlyPayAutoIntegration, ByJk, FromJkData and others, which makes branches hard to read and easy to get wrong. Every sync path should check direction under one consistent naming.

In this file the staff-image handling branches on direction. One branch checks AutoIntegrationDirectionType.Pay, calls RetrieveStaffImage with jkEntity, and then builds payEntity from the create result. The other checks AutoIntegrationDirectionType.Jk and calls RetrieveShainImage with payEntity. Other files in the same namespace use OnlyPayAutoIntegration, ByJk, FromJkData, PayOperationToJk, RightFixed and more for what look like the same two directions. The enum is being reduced to ToPay and ToJinkyu, plus None where nothing is selected. The old names therefore have to change everywhere, or the code will not compile.

The mapping here follows from what each branch does. The branch that creates payEntity syncs into Pay, so it becomes ToPay. The branch that starts from payEntity syncs into Jinkyu, so it becomes ToJinkyu. The branch bodies and the image-retrieval logic stay exactly as they are. Renaming the two members in place is not enough, because the many aliases still have to be folded together, so each call site needs checking. A test should run an image-bearing master type through each direction and confirm that the correct retrieval method runs and the correct entity gets created.